In UninstallServerApplication, the flag that decides whether the IIS application pool is removed is named in shortened form (deleteAppPool). It should read as deleteApplicationPool, which matches the name of the method it governs and the naming in the rest of the install code. Behaviour should not change.

UninstallServerApplication takes webShareAliasName, appPoolName and a boolean named deleteAppPool. It first removes the application directory under installData.SiteRoot. If the flag is set, it then calls RemoveApplicationPoolForIIS7andAbove with appPoolName. The abbreviated flag name stands out next to the spelled-out "ApplicationPool" in that method's name, and this is probably what a naming rule or reviewer keeps raising. I am keeping appPoolName as it is, so the change stays narrow. The rename touches only the parameter declaration and the single place it is read.

Callers pass the flag by position, so they should compile unchanged. I still need to search for any caller that uses the named argument deleteAppPool:, because that call would break. Since the method is public, I also need to check whether anything outside this assembly calls it with named arguments. A test should show two things. With the flag false, the directory is removed and the pool is left in place. With the flag true, the pool removal runs for the given appPoolName.